Tests that drive the program against the simulated timing unit can't yet play the unit's side of a command-and-reply exchange. When the program sends a command byte, the fake unit should answer it, and the test should see what the program sent first. Without this, the XP interface window's handling of the unit's reply can't be tested.

DeviceLink wraps a socat-backed virtual serial port. It reads bytes, decoding them as code page 28591 so each byte maps to one character, and it can write. A test that calls Read on the UI test thread would block the program it is exercising, though. The program has to send its command while the test is waiting. So I'll run the exchange on its own thread with Task.Run. It reads one byte at a time until the byte's AscW equals the command, writes the reply, and returns the bytes that came before. The caller can await the task after the program has done its part. Reading byte by byte instead of in a block matters because the command may arrive after setup bytes. Those bytes should be collected, not lost.

This only works if the program puts the real byte on the wire. FT_Write currently passes a String, so it probably needs to take a code-page-1252 byte array. One edge case: a command that never arrives leaves the task blocked in Read. The test should therefore wait on the task with a timeout. The test should pin down that the XP window reads the unit's reply, so that the next record is parsed correctly.